The save handlers on the F572 deducciones generales and cargas familiares edit forms check that the entered period belongs to the exercise being loaded. That check should compile and behave as intended: a period whose year differs from the exercise must be rejected with "Período incorrecto."

In cmdGrabar_Click, the year check calls Left(txtPeriodo.Text, 4). Inside a class that inherits from Form, the unqualified name Left binds to the control's own Left property, which is an Integer position. It does not bind to the VB string function. So the expression cannot take a string and a length as arguments, and the year comparison against ejercicio is broken. I'll use Mid(txtPeriodo.Text, 1, 4), which has no member of the same name on the form and gives the first four characters.

I could qualify the call as Strings.Left or use Substring(0, 4). Mid stays in the same VB string-function style, though. Substring would only be safe because of the guards ahead of it. Those guards still short-circuit with OrElse, so the year is read only once MaskCompleted and PeriodoOk are both true. The same line in frmMovimientosF572CargasFamiliaresEditar needs the same fix. A test should confirm that a valid period in the exercise year saves, and that one from another year shows the error and refocuses txtPeriodo.